The Run method of the offering-giving console command in the ValheimEndgame code keeps the console instance in a one-letter local named `t`. The method is dense, with several statements packed onto single lines, and `t` says nothing about what it holds. That makes the help, error and success messages harder to follow at a glance. Please give this local a descriptive name so the method reads clearly. The command must behave exactly as it does now: the same argument checks, the same messages, the same inventory handling. Only readability should improve.

Run takes `Console.instance` into `t` and routes every message through `t.AddString`. Those messages are the help text when the arguments are wrong, the list of valid events when `EncounterEvents.Get` returns null, the "Enter a world" notice when there is no local player, the "no room" notice when `CanAddItem` or `AddItem` fails, and the final "Added {0} {1}." confirmation. Since all but the last of these sit inside a long one-line guard clause, a bare `t` makes the reader hunt back to the declaration. This is purely about naming; nothing in the logic is wrong.

I'll rename `t` to `terminal` rather than `console`. A lowercase `console` would sit right next to the `Console` type it is read from, which invites confusion. I'm leaving `e` and `p` alone to keep the change narrow, although they could get the same treatment later. Every use of the local has to be renamed. The argument parsing does not change, including the `&&`/`||` precedence, the `NumberStyles.None` parsing and the count range of 1 to 10. The item cloning and the inventory checks also stay as they are, and so does the comment explaining them.

No behaviour changes, so no new test is strictly needed. If there is coverage, it should confirm that the same strings still reach the console in each branch: help for zero or three arguments and for a count of "+3" or "11", the event list for an unknown event, and the confirmation text after a successful add. A build is the main check, because any `t` that is missed will fail to compile. I should still look over GiveTabletCommand and any sibling commands in case they use the same short name and would benefit from matching.